In the kit disassembly flow, a failed transaction begin does not stop the work. The kit update still runs. A failed commit also goes unnoticed, so the caller is told the operation succeeded. Both failures should stop the work and come back in the result the caller sees.

Today myResult probably holds whatever the earlier step returned, most likely BeginTransaction. The code calls UpdateDisassembleTransaction without checking it, and the assignment then overwrites any earlier failure with that call's own result. At the end, CommitTransaction(sTransactionKey) runs and its return value is thrown away. A commit that fails still leaves myResult reporting success. I will guard the update with myResult.IsSuccess, as the later steps already are. I will also fold the commit's result into myResult with +=. Plain assignment would overwrite anything already accumulated, and += keeps it. The commit fix is going into the other inventory classes that use this begin/commit/rollback pattern, and the guard into some of them. This file should match them.

Edge cases need care. When the begin fails, TransactionNumber and UnitCost are never assigned by the update call. They keep their initial values, and the later guarded steps are skipped, so nothing reads garbage. The rollback branch still runs on a failed result. I should check that rolling back a key that never began is harmless. Tests should fake a failing BeginTransaction and assert that the kit update is never attempted. A second test should make CommitTransaction fail and assert that the returned result is not a success.